The barcode classes work, but many internal members have names that say nothing about what they hold. The four quiet-zone margins, the table of encoding patterns, the drawing helper, the top coordinate and the method that draws one symbol all read like unrelated words. This makes the layout maths in the EAN/UPC-style code, with its first-digit column, guards and add-on block, hard to check, and comments have to explain what each name means. I want names that say what each member is, across the base class and every barcode type. Rendered output and measured sizes must stay the same.

Right now this class measures and draws an EAN/UPC-style barcode using members with misleading names. GetActualHeight adds yDimension to (DisconnectLine + BuildDirectory) * xDimension. The base class says those two are the top and bottom quiet zones, read from quietZones.Top and quietZones.Bottom. IncreaseServer and HidePane are the left and right quiet zones. lastCaption is the Y of the upper edge, and a comment has to explain that. managerEnabled is the object with DrawBar and DrawText. wrapperList is the dictionary from char code to BarcodeSymbol pattern. ChangeImage draws one symbol's bars and returns its width. None of these names match what the code does, so a reader has to keep translating, and the layout expressions are long enough already.

The cause is only naming. The arithmetic is correct and I don't want to touch it. One option is to add clearer aliases next to the current names. I'd rather not, because two names for the same thing is worse than one wrong name: half the callers would use each. A second option is more comments, like the one already on lastCaption. That has clearly not been enough. So I'll rename them in place. The quiet zones become TopQuietZone, BottomQuietZone, LeftQuietZone and RightQuietZone. The upper edge becomes top. managerEnabled becomes renderer, wrapperList becomes symbolTable, and ChangeImage becomes RenderSymbol. The base-class accessors get proper names too, such as SymbolTable, StartSymbol, StopSymbol, AllowedSymbols, RequiredLength and IntercharacterGapSize. The graphics accessor becomes TargetGraphics and the X accessor becomes Left.

The rename has to be done everywhere at once. ChangeImage is an internal override, so the base declaration and every override must change together. The compiler helps with that, because an override with no matching base member is an error. The same goes for the wrapperList field declared in the 1D base class and created in its constructor. Every symbol-table setup in the subclasses writes to it, as this class does for the left-half codes 0–9, the alternate-parity codes 0x10–0x19, the character digits, and the guard codes 0xF0, 0xF1, 0xFD, 0xFE and 0xFF. The bar-height and vertical-slice barcode type also casts symbolTable entries to VectorHelper and calls RenderSymbol, so it moves in step. The other barcode types that are not visible here probably use the same members and need the same edit.

I need to watch a few edge cases. The new Left property sits beside the lowercase left field. C# treats them as different names, but I should check that no local or parameter in a subclass now hides the wrong one. Anything that reaches these members by reflection or by string would break without a compile error. I expect there is none, since everything is internal, but it still needs a look. Every expression must keep its exact form. That includes the supplement width, which adds supplementGap and the right quiet zone. It includes the check-digit offset, which subtracts both horizontal quiet zones from base.GetActualWidth(), and the add-on block, which is centred vertically from top plus the top quiet zone.

There must be no change in behaviour. The first-digit text column, the 3-module guards, the extra module on the middle guard, and the bar-width correction in RenderSymbol all stay as they are.

A test should pin this down by rendering a few configurations and comparing the results with output captured before the rename. It should cover plain Top and Bottom text, TopEmbedded and BottomEmbedded, a separate check digit, and a supplement with text above and below. The test should also assert that GetActualHeight and the total width, including the supplement gap and the right quiet zone, return the same numbers for non-zero quiet zones on all four sides. That last check matters most, because a swapped top and bottom or left and right name would compile cleanly and only show up as shifted bars.